TrainCollisionScript reads awkwardly, which makes it harder to maintain. Several field updates go through a throwaway local alias of `this`, one with an unclear name (`yxt`), before adjusting `trainPos.y` or `trainCurrentHealth`. A counter is bumped through a temporary copy, the iTween hash is built from an explicit object array, and the bullet lookup is stored in a variable named only `component`. I want the class cleaned up so each statement says plainly what it does, with no change to behaviour. The store screen script is being tidied the same way.

Right now the bobbing logic nudges `trainPos.y` up or down by 1E-05f, copies it to the transform and flips `moveTrain`. It does this through a local reference to `this` (`yxt` in one branch, `trainCollisionScript` in the other). The health decrement for each child named "enemytostick" uses the same alias pattern. The flashing coroutine reads `Count` into a local and writes back `count + 1`. None of these aliases adds meaning. `TrainCollisionScript` is a class, so the alias points to the same object, and writing through `this` directly is equivalent. That also holds for the `Vector3` field `trainPos`, since assigning `.y` on a field reached through a reference mutates the field in place.

So I'll write to the fields directly, use `this.Count++`, and give the `GetComponent<Bullet>` result a real name (`bullet`). `iTween.Hash` takes a params array, so I can pass the key/value pairs straight in. That produces the same array: "y" -2, "time" 0.2f, pingPong loop, "islocal" true, "loopcount" 1. I'm keeping the explicit `- 2` form and the clamp to 0 afterward rather than reshaping the health logic, because the goal is readability, not a behaviour change. The early return for bullets or a collider named "bound" stays exactly as it is.

StoreScript gets the same treatment. Descriptive bool names replace `flag`. String concatenation replaces `string.Concat` with object arrays, which builds the same strings. `++`/`--` replace the aliases, and `isHunterWeapon` becomes a direct `== 4` comparison. A test, or a quick play-through, should confirm these outcomes:
- The train still jitters by the same tiny offset each tick.
- Health still drops by 2 per stuck enemy and never goes below 0.
- The sprite colour still alternates red and white.
- The store still loads the "ep…lvl…" scene name it did before.